The card management control carries several misspelled identifiers: the region data accessor field, the local list of provinces in the area-binding routine, the operation button panel on the personal-info and company-card child controls, and the mobile number text box. These typos make the code harder to read and search, and they are easy to copy into new code. Please correct the spellings so the names say what they hold. Nothing should change for users: read-only handling for other people's cards, the empty-mobile prompt and focus, and the province/city dropdowns must behave exactly as before.

Right now the control keeps a `RegionDAL` in a field named `reginDal`. The constructor creates it from `Region.dll` in the application execution path. `BindArea` uses it to load the `LEVEL=0` regions into a list called `lsitRegion`, puts a "==请选择==" placeholder with a null `REGION_ID` at the front, and binds that list to the combo box. The city binding code uses the same field with a `PARENT_ID` filter. Separately, when the card being viewed does not belong to `AppStaticData.CurrentUserInfo`, the code collapses `spanel_Operage` on both `m_piControl` and `m_mcControl` and makes `txt_Moble` read-only. The save path also calls `txt_Moble.Focus()` after showing "手机号码不能为空！" when `MOBILE` is empty.

The only problem is the spelling. "regin", "lsit", "Operage" and "Moble" are typos for region, list, operate and mobile. They make a name-based search miss these spots, and they tend to spread once someone copies a line. I am fixing the names and nothing else, so every statement keeps the same logic, order and filter strings.

The two private names, `reginDal` and `lsitRegion`, belong to this file. I rename each everywhere it appears here: the declaration, the constructor assignment, both `GetListArray` calls, the `Insert` of the placeholder, and the `ItemsSource` assignment. Missing even one would break the build, which makes a missed spot easy to catch. I could leave the XML doc comment "省市区" and the existing English comments alone, since they already describe the field correctly.

The two control names are different. `spanel_Operage` and `txt_Moble` are members of the child user controls, so they are probably declared as `x:Name` values in those controls' XAML. Renaming them only here would not compile. The matching declarations in the personal-info control and the company-card control need to change too, and I still need to check whether `txt_Moble` is referenced by name from other places, such as code-behind in the personal-info control, bindings, or styles. A partial rename that used a string lookup like `FindName` would compile but fail at runtime, so I also need to search for those names as string literals, not just as identifiers. I am not keeping aliases or wrapper properties under the old names. That would leave both spellings around, and nothing outside these controls should be depending on them.

On edge cases, behavior should not change at all. The placeholder still has a null `REGION_ID`, so a save with it selected still sends 0 as AREA or CITY. The city filter still puts an already-parsed integer `areaId` into the `PARENT_ID` clause. The non-owner branch still hides `bnt_UpdateAvatar` as well as the operation panel. I am leaving `bnt_UpdateAvatar` as it is because it is out of scope, even though it looks like it could use a look too.

For verification, the first check is that the solution builds, since both the field renames and the child-control renames depend on the compiler. After that, I want tests or a manual pass that pin down the unchanged behavior. Opening another user's card should collapse the operation panel on both tabs and make the mobile box read-only. Saving with an empty mobile number should show the prompt and put focus in the mobile box. The area combo should list the placeholder first followed by the level-0 regions, and picking an area should fill the city combo with that area's children under the same placeholder.